The two loops that lay out permit special fields in the form table both call their loop variable `obj`. One loop places container fields (groups and grid tables) and the other places ordinary labelled fields. With the same vague name in both, it is hard to tell at a glance which kind of field a line deals with. These methods are dense with row and cell index arithmetic, so that matters. The variables should be named for what they hold. The rendered form must not change in any way: no control IDs, text, widths or placement.

BindContainerFields walks a list of PermitSpecialFieldDto items and, for each, finds the target cell from ColumnID and RowID - 1. It clears the cell's text, then adds either a Panel from GetContainerGroupType when FieldType is "G" or a GridView from GetContainerTableType when FieldType is "R". BindNonContainerFields walks a second list. For each entry it builds a header Label whose ID prefix depends on the view mode and whose text comes from FieldName or FieldNameF depending on the user's language. It fills the label cell two positions before the value cell, puts a colon in the cell just before it, may add a required-field asterisk parsed from FieldValidations, and then calls GetControls to create the input and link it to the label. Both loops use the same variable name, `obj`.

The need is readability, not a defect. `obj` says nothing about the item's role. In these methods that role is exactly what decides the indexing: the comments note that the CellNo - 2 and CellNo - 1 offsets only hold for non-container fields. Naming the loop variable `container` in the first method and `field` in the second makes that split visible on every line that touches RowID, ColumnID or the DTO's other properties. The names also line up with the method names and with the parameter `fieldList`.

I am keeping this to a rename of the two foreach variables. I could also rename `Tablelist`, `Table1`, `CellNo` or `LabelControlID`, or pull the repeated Table1.Rows[... - 1] lookups into a local row variable. That would widen the change and mix a naming cleanup with a structural one, which makes it harder to confirm nothing moved. The helper calls (GetTableCell, GetContainerGroupType, GetContainerTableType, GetControls) keep their signatures, and only the argument name at each call site changes.

Because a foreach variable is scoped to its loop body, any reference I miss becomes a compile error rather than a silent behaviour change. That is a useful check, since parts of BindNonContainerFields between the label-width comment and the asterisk logic, and inside the validation loop, probably also read the DTO and have to be renamed too. I still need to look over the whole body of both methods so every `obj` inside them is covered. No other file should need changes, because the variables are local.

The edge cases the comments describe keep behaving exactly as they do now: a RowID of 0, or one above the table's row count, still fails on the row index. A null FieldValidations still makes Split throw in edit mode. The View-mode branch still assigns the "lblHdrEdit_" prefix and ConfirmLabel skin, and the other branch still assigns "lblHdrConfirm_". The width formulas are untouched. None of this is in scope for a naming change, and I am not altering it here.

For testing, the point to pin down is that the rendered output is identical before and after. I would render a form with at least one "G" group container, one "R" table container and a few ordinary fields. These should include one marked REQUIRED=Y and one whose span gives the 83% width. I would render it in both view modes and both language preferences, then compare the control tree or the HTML: the same label IDs built from SpecialFieldId, the same label text, the same colon cells, the same widths and alignments, and the same AssociatedControlID links. A successful build already guards against stray references.